The online campaign test only proves part of the flow. It wins the first stage from the pause menu and then waits a few seconds with a meaningless assertion before checking that the stage is passed. It never checks when the victory is actually applied, never checks the stars, and never plays the next stage. The test should cover what a player sees: the win panel appears, and its tap grants three stars and opens the second stage. Then the second stage, entered with the saved team, is lost, and the lose panel appears with no stars.

Right now Campaign_Online_StageEnteredWonAndShownCleared taps through the main page, the episode, the stage block, the information panel and three team slots. It asserts the team count, enters the fight and taps pauseToDirectWin. It then waits for GameHall with UI_NewBattleResultWin shown. After that comes `Assert.True(Player.Program.RunUntil(() => false, 5) || true)`, which can never fail and is just a five-second sleep. It ends with checkStagePassed on "Normal_1_1". That check doesn't say when the pass happened, so the test would still pass whether the victory was applied on arriving in the hall or on tapping the panel.

The doc comment says the victory is "answered and applied" before the hall. I believe the victory is really applied only when the win panel is tapped. So the test should pin down that sequence. The hall wait also requires DataManager.Instance.victoryCampaignResponse to be non-null, meaning the server has answered. At that point Normal_1_2 should still be StageProgressState.OverProgress, which is the before-state. After tapping "UI_NewBattleResultWin", Normal_1_1 should have three stars in starContainer and Normal_1_2 should be Newest. Comparing the state before and after the tap is what shows the tap applies the result. Three stars is a stronger check than "passed", because a direct win should grant the full score.

Then the test should cover the second half: a loss. From the win panel the flow probably shows a confirm popup, so I tap UI_ConfirmOnlyPopUp.Confirm_OnClick. Then I tap NewCampaignStageBlock#2, the information panel's Ready, and onClickGetLeaderListButton, without picking any heroes. This checks that the saved team from the first stage is reused. If it weren't, entering the fight would probably fail, and the RunUntil on Real_NormalFight would time out. Next I tap pauseToQuitBattle, wait for GameHall with UI_BattleResultLose shown, and assert Normal_1_2 has zero stars. That confirms a quit counts as a loss and grants nothing.

The short waits need care. The taps happen right after the panels appear, so a panel may still be animating or a popup may not have spawned yet. I keep a plain `Player.Program.RunUntil(() => false, 2)` before the panel tap and before the popup confirm, as deliberate pauses. I drop the fake assertion wrapper, because it only pretends to check something. Whether two seconds is enough depends on the panels' animation lengths, which I still need to look at. If it turns out flaky, waiting on a concrete condition would be better.

To keep the method readable, I collapse each run of taps into a foreach over a string array. That includes the three hero slots, since the loop only built those names. This means dropping the explicit team-count assertion. The later successful fight entry covers a valid team indirectly, though less directly, so I accept that trade. I fetch `player` at the start because it is used throughout. I rename the test to Campaign_Online_StageWonThenNextStageLost and rewrite the summary to describe the real order: the answer arrives, the tap applies the result, and the second stage is lost.

No other file changes. The tap names I rely on, "UI_NewBattleResultWin", "NewCampaignStageBlock#2.onClick", "UI_ConfirmOnlyPopUp.Confirm_OnClick" and "BattleContorller.pauseToQuitBattle", need to exist in the player's tap registry. I have to confirm that before running, along with the exact names of StageProgressState and starContainer.getData.